Our COLLADA material and effect reader loses data whenever an element contains a child it doesn't recognise. The node right after the unknown child gets dropped. A known sibling such as shininess, an image, a float, a texture or colour text can vanish, or the parent's closing tag is missed and parsing runs past it. Unknown children should be ignored cleanly, with every following node still read, so files from exporters that add extra tags load correctly.

Each parsing loop here is a `while (reader.Read())` with a switch on `NodeType`. For an unrecognised element it calls `reader.Skip()`. `Skip` does not leave the reader on the element's end. It moves past the whole subtree onto the next sibling node. Control then returns to the loop head, and `reader.Read()` advances once more, so the node `Skip` landed on is never looked at. If that node is a known element such as "shininess" or "float", it is silently ignored. If it is a text node in the colour parsing, the colour can be lost. If it is the parent's `EndElement`, the name check never sees it, and the loop keeps reading into content that belongs to someone else. The comment next to the shininess branch claims the skip keeps the end tag from being mistaken for this element's end, but the double advance undoes that.

The fix is to stop `Skip` from advancing past the subtree on its own. The reader should instead stay on the skipped element's last node, so the loop's own `Read` moves to the true next sibling. I'll use `SkipElementToEnd(reader)` at every such site and update the comment to match. That helper probably already exists somewhere in the project, and I need to check that it really leaves the reader on the closing tag. Two cases need care. A self-closing unknown element has no end tag, so the reader should stay put when `IsEmptyElement` is true. Nested children sharing the outer name need depth tracking, not a name match.

Tests should put an unknown element directly before a known sibling and check that the sibling is read. They should also put one as the last child and check the parent ends correctly, and cover both empty and nested unknown elements.